Some calls never get a journal entry. This happens when the directory searches for a call start one after another, the ones that started have all returned, and a later one then fails to start. No result is left to write the entry, and search keys stay behind in the bookkeeping. Keys for the call-number searches are also not cleaned up on that path. Directory results that have a surname but no given name, or no usable name at all, throw while the display name is built. Errors in the config-change and journal-sync handlers are swallowed without a trace. Every call should be journaled exactly once, and these failures should be logged.

In the search method's finally block, the entry is written and the registered keys are removed only when hadToWait is false. That means no query started, all failed, or an exception was thrown. Once any query has started, hadToWait is true, and the code relies on the last returning result to write the entry. That breaks when the started queries have already come back and a later query then fails to start. The result handlers saw no outstanding work for an entry that was not finished yet. The finally block still believes someone else will write it. Nobody does.

I don't want to rework the result handlers. Instead, when hadToWait is true, I re-check the real state under m_lockSearch. A query is still outstanding if any value in m_pendingSingleSearch is queryMyself. If m_pendingCompleteSearch no longer holds queryMyself, a handler probably has already finished and written the entry. Only when neither is true do I treat it as "not waiting" and write the entry here. That keeps the entry from being written twice. The cleanup on this path removes the redirecting, redirection and line keys but not the call-number keys. So I also remove every Item1 of queryCallNumbers from m_pendingSingleSearch, to leave nothing stale behind.

The display-name helper checks sn for null but reads givenName.Length unguarded. It also calls name.Trim() even when every fallback might leave name null. I switch to string.IsNullOrEmpty on both parts and to a null-conditional Trim. This returns null rather than throwing, and callers probably need a look to confirm they accept null. The bare catch blocks in EvtOnConfigChange and EvtOnJournalSync hide real failures, so they should log through Log.Module.LOG_ERROR with the handler name and the exception. This matches the move to error-level logging in the call-change handler.

A test should start one single search and let it return. A following search should then fail to start. The test checks that exactly one SearchFinished entry is written and that no key of the call, including the call-number keys, is left in m_pendingSingleSearch. A second test should let a search stay pending across the failure and confirm that the finally block does not write the entry while the result handler still does. For the name, a result with only sn, and one with neither part, should produce no exception.